The enemy and tank AI line-of-sight checks each hard-code the same unexplained layer-mask number, and the camera code uses another. Nobody can tell which layers they cover, and changing one risks the others drifting apart. I want one named, shared definition that keeps targeting behaviour exactly as it is now.

In ShootingEnemy, the visibility check for each candidate casts a ray from _myMapActiveObject.center toward the target over AttackRadius. If that misses, it casts a second ray from a point 5 units further along the direction. Both calls pass the literal 18689 as the layer mask. TankDuelist repeats the same pattern with SeekDistance and the same literal. TankCameraControll uses 18433 for its camera raycasts and sphere cast. Nothing ties these numbers to layer names, so the shared intent between the two AI scripts exists only by coincidence of typing.

I'll point both AI scripts at one shared constant and give the camera mask its own, separate one, because the camera mask is a different value and a different purpose. Resolving layers by name at runtime would also work. It would add lookups and depend on layer names I'd still need to confirm. A per-component serialized field would invite the drift I'm trying to remove. The key requirement is that the new constant equals 18689 exactly. It also has to stay a plain int so it fits the Raycast overload. A check should confirm the constant's value and that target selection by hit.distance behaves as before.